Some local variable names are misspelled, such as the outlet code in the weighbridge on-site export check ("jobOuletCode"). They make the code harder to read and search. They should be spelled correctly, and the program's behaviour must not change.

In the on-site export check, the outlet code for a weighbridge job comes from GetOutletCodeFromWeighbridgeJobId and is stored in a local named jobOuletCode. That local is then used twice. First the code checks that both the exportOutlets setting and the outlet code are non-empty. Then it tests whether the lowercased code is in the setting's comma list, which has been lowercased and stripped of spaces. If it is, CreateOnSiteFile is set to true. The typo changes no behaviour, but it makes the name hard to grep for and looks careless next to the correctly spelled exportOutlets.

I rename the local to jobOutletCode and update both uses together, so nothing is left referring to the old name. The SEPA area lookup elsewhere has the same kind of slip, "seaparea", so I fix it in the same pass. These are purely local renames that the compiler checks, so no public surface moves. There is nothing new for a test to pin down. It is enough that existing tests of the outlet-list matching still pass.